The head frame and chat bubble lists sort with comparers that are inconsistent when both items match the worn id. In that case the comparer still ranks x first, so Compare(a, b) and Compare(b, a) can both return -1. Such a comparer can give unstable or wrong ordering, or make the sort fail. Both comparers need to agree with themselves for every pair.

Each of the two comparers puts items with bIsShowNew set first, then puts the currently worn item first. The worn item is nHeadFrameId in one comparer and nChatPopId in the other. The worn check looks only at x: when x.nDataId equals the worn id it returns -1 without looking at y. If both items carry the worn id, for example duplicate entries or one frame listed twice, then Compare(x, y) and Compare(y, x) both return -1. That breaks antisymmetry, and List.Sort can then misorder items or throw. The existing comment in the head frame comparer already notes this.

I want the fix to stay small. I will make each worn-id rule fire only when exactly one side matches. When both sides match, the rule does not apply and the comparison falls through to whatever ordering comes after it. I apply the same guard to the chat pop comparer so the two stay consistent, and I replace the stale comment with one that states the new behaviour. A test should build two entries with the same worn id. It should check that Compare(a, b) and Compare(b, a) have opposite signs, or are both zero. It should also check that the worn item still sorts ahead of a non-worn one.